When a supplier invoice line is split into several new items by quantity and IPI is imported into the entry note, every resulting item currently carries the full IPI base and IPI amount of the original line. The total IPI is therefore multiplied. Each split item should carry only its share, matching its quantity, so that the totals still add up to the invoice.

Inside the IsImportarIpiNotaEntrada branch, itemNovo copies BaseCalculoIpi and IpiValor straight from item. The surrounding code builds itemNovo for a portion of the line, and quantidade and quantidadeTotal are already in scope, so each partial item currently receives the whole line's IPI. The IPI base and amount need to be scaled by quantidade over quantidadeTotal, probably through MathUtils.Proporcional, which likely handles the ratio and rounding the way the other proportional fields here do. IpiPercentual stays as it is because a rate does not depend on quantity. The later step that moves IPI into other expenses and zeroes the rate and amount then works on the proportioned value without further change.

Rounding matters. Each share may be rounded on its own, so the sum of the parts can drift a cent away from item.IpiValor. I want to check whether MathUtils.Proporcional or the calling code gives the remainder to the last part. A test should split a line into uneven quantities and assert that each item's base and amount are proportional. It should also assert that the summed IpiValor equals the original, and that a single unsplit item keeps the full values.